When a port or interval setting is missing or cannot be read, the affected properties (Port, AuthServerPort, ScanServerPort, PrintServerPort, BrowserListeningPort, LocahostRemotePort, TestInterval) fall back to a value that is not usable, probably zero. Services then bind or connect to nothing sensible, and the test timer misbehaves. Each of these properties should fall back to a fixed, known default instead.

Each of these getters fills a nullable backing field the first time it is read. The else branch is the fallback path, which probably runs when the stored setting is absent or does not parse. Today that branch assigns the same local v that the success path uses. On the failure path v is probably left at its default, likely 0, so the property caches a meaningless port or interval and keeps returning it. The cause is that the fallback never supplies a value of its own. Only the branch condition separates the two cases.

The smallest fix is to put a concrete default into each else branch: 5103 for Port, 51007, 51008 and 51009 for the auth, scan and print server ports, 10141 for BrowserListeningPort, 55001 for LocahostRemotePort, and 20 for TestInterval. I assign through the property setters, as the current code does, so whatever the setters do (probably persisting the value) still happens. The success branch and the caching through the .Value return stay as they are. A test should clear or corrupt each setting, read the property, and check that it returns the matching default. It should also check that a valid stored value is still returned unchanged.